HSController keeps the submitted player's name in a public static field called name3. The name says nothing about what the field holds. I'd like it renamed to something descriptive so the score-posting code and its callers read clearly, with no change in behaviour.

HSController keeps three public statics: name3, uniqueID and score. PostAndGetScores only posts when name3 is non-empty. In that case it adds name3 as the "name" form field, adds uniqueID as "email" and adds score, then clears all three before building the WWW request. Every other name in that group says what it holds. name3 does not, which makes the class harder to follow. Renaming it to playerName fixes that. I'm keeping it as a static field, rather than switching to a property or a setter method, so the change stays a pure rename.

Because the field is public static, every external assignment has to change at the same time. The submit script that sets HSController.name3 = UserName has to use playerName. I'll search the project for any other remaining references to name3 before building. The form key "name" stays exactly the same, so the server contract doesn't change. A quick check is to submit a score and confirm it posts once and the fields reset.